The paediatric pain severity radar chart has fallen out of step with the shared constants. The generic survey target is being settled on one pair of names, Patient and Carer, in place of the mix used across the charts today, and this chart still refers to the old names. It must build and behave as before. That means picking the child or carer series, setting the CHILD/CARER subtitle and choosing the child-/carer- save file name the same way. Loading the patient for the chart title should also not depend on the current questionnaire version.

This chart keys almost everything off SurveyTaget. It compares it against Constants.CodeSetConstants.GenericSurveyTarget.PatientSurvey to set the CHILD/CARER text in the bottom title. It uses the same comparisons to pick the referral schedule (SurveyCategoryID == 1) and the latest non-referral schedule, each by taking the last one whose patient or carer completed status is 5. It uses them again to decide whether to load the patient's or the carer's EPedSurvey, and to build the default save name with "child-" or "carer-". The QoL chart in the same folder compares against Child and Carer for the same idea. That chart is moving to Patient and Carer, so the enum is probably being unified to just those two members and the old ones go away. If so, this file stops compiling until I use the new names.

The fix is a straight rename: PatientSurvey becomes Patient and CarerSurvey becomes Carer, at every comparison. I am keeping the existing structure rather than reworking the repeated "is patient" tests into a helper or a single boolean. The QoL chart keeps the same inline style, and I want the two charts to read alike. Every ternary here treats anything other than the patient value as carer, both in the subtitle and in the file name. I keep that as it is, so behaviour for the two real values does not change.

The patient lookup for the title currently passes EePPOCVersion.Current to EPatientManager.getByID. The new BAP chart calls getByID with no version at all, which suggests the version argument is optional. Its default is probably NotDefined, meaning no version constraint. Reading the patient's name should not hinge on which questionnaire version is current, so I will pass NotDefined explicitly. I still need to confirm in the manager what NotDefined actually does for the lookup before relying on it. The survey fetch is different: it casts the schedule's QuestionnaireVersion to the enum, and that stays as it is because the answers really are version-specific.

I am also moving the Constants alias inside the namespace block. As a file-level alias it is only found after every member of the enclosing namespaces has been searched. If something called Constants probably exists, or gets added, somewhere under epiCentre, that member would win and the alias would be shadowed. Declared inside the namespace, the alias is consulted before the outer namespaces, so Constants reliably means ixnoLio.Constants here.

Other users of GenericSurveyTarget need the same rename. ChartQoL is already in hand, and the new progress report form constructs charts with GenericSurveyTarget.Patient. I should search the solution for any remaining PatientSurvey, CarerSurvey or Child references, including wherever this chart's SurveyTaget gets assigned. Its default value is set elsewhere in the class and needs a check too.

A test should pin down the patient and carer paths separately. The subtitle should read "PAIN SEVERITY - CHILD" or "PAIN SEVERITY - CARER". The save name should carry "child-" or "carer-". The referral series should come from the last category-1 schedule whose matching status is 5. The latest series should come from the last non-category-1 schedule under the same rule. A schedule completed only on the other side must be ignored. The patient title should still load when the schedule's questionnaire version differs from the current one.